The virtual-values analysis does not treat ref locals ("ref var r = ref x;") as aliases: a write through the ref local does not change what the analysis knows about the referenced variable. The analysis should keep them in step, and annotation calls across the processor must keep compiling afterwards.

At the end of the condition-relation step, this file builds an AssignedValRelatedToConditionAnnotation and passes it to AppendAnnotations on the parent variable's value as a single bare argument. The related integer-relation and declarator code does the same with IntegersRelation. To support ref locals, I am adding an annotation that several values share through one group, and it appends itself as a one-element collection. I am making AppendAnnotations take an explicit collection of IVariableAnnotation, probably instead of the current form. Every caller that passes a bare annotation then has to wrap it in an IVariableAnnotation array. The relation object, the toReassign check and the parent lookup stay exactly as they are. The only difference is how the annotation reaches the value.

I also add a System.Threading using to match the other processor files, which are adjusted the same way. Elsewhere, the BooleanVirtualValuesEvaluator call switches from named to positional booleans, probably because that constructor's parameter names change. Other callers of AppendAnnotations in files I have not updated still need checking. A test should confirm that the condition-related annotation still lands on the parent variable's value exactly once, and that writing through a ref local updates the target variable's value.